The step trace in the test harness program prints the loaded scenes, each player character's position and which one is playing. It never shows dialogue. When a scripted event runs, I can't tell from the console what was said or who said it. I want each visible balloon's speaker and line in the trace.

The step-printing routine in Program writes a header with the scene names, then one line per PlayerCharacter, ordered by MyPlayerNumber, with its position and a "(playing)" marker. That is enough to follow movement. The event tests drive dialogue through DialogueBallon objects, though, including SelectionBallon ones that the Host builder now gives option buttons. So when a branch or NPC interaction goes wrong, the trace has nothing to say about it.

I'll have the routine also visit every DialogueBallon in the scene. For each, it reads currentBallonObj's NameText and DialogueText and prints "says: name: text". It skips a balloon whose currentBallonObj is null or has no DialogueText, since an unshown balloon would otherwise throw. The text is cut at the first "<color", which drops any trailing colour-tagged markup and keeps the line readable. The cost is that anything after that point is lost. I probably don't need a dedicated test for this, because it only affects diagnostic output. Checking it by eye on an event run, with a speaking NPC, should do.